The generated EXEC statements for the stored procedures place the current session ID into the SQL text exactly as it comes back from the session, without quotes. This works only while the session ID is a bare numeric-looking value. When it holds text, the statement does not parse or binds the wrong value, so listing, paging and first/last/previous/next navigation stop working. Every builder that sends the session ID should pass it as a quoted string literal. A missing session should still reach the procedure as a real SQL NULL. Positions and parameter names stay as they are.

In this model, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string for the procedure named by SysDataSP. Each one concatenates Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID=". UserEntryID is written the same way. The search text goes through Utils.valNull, and the page and id numbers are formatted with the invariant culture. Nothing puts quotes around the session value, so SQL Server reads it as a bare token. That only parses if it looks like a number or the keyword NULL. Since a text session ID is what breaks these calls, the value probably is, or can be, something non-numeric.

The same raw concatenation of the session ID appears in many other search and ALL builders across ErpWeb.Services.Models. Those use positional arguments, named parameters like @SessionID, @Sys_User_Session_FK, or a leading procedure-name argument. The fix has to cover all of them, not only this file, so I want one helper used everywhere rather than quote characters pasted in by hand at each call site.

Wrapping the value inline with "'" + value + "'" looks simplest, but it goes wrong when the session has no value. Depending on what GetSessionValue returns, that would send '' or 'null' instead of NULL, and the procedure would treat a missing session as a real one. So I use Utils.SingleQuotesExceptNull, which should quote the value unless it is null and otherwise emit an unquoted NULL. I still need to check how it handles an empty string. I am not reusing valNull for this, because its null and empty handling is tuned for search text, and I don't want to change the meaning of the session argument. I need to check two more things: whether the helper doubles any single quote inside the value, and whether GetSessionValue returns null or an empty string when there is no session.

UserEntryID stays unquoted. It is treated as numeric here, and quoting it is out of scope. The search argument, the paging values and the EntryID_First, EntryID_Last, EntryID_Previous and EntryID_Next arguments keep their current form and order. The procedures' @SessionID parameter type probably accepts a string literal. If it is declared as an integer, a quoted numeric value still converts implicitly, but that needs a look on the database side.

A test should build each of the five strings with a known text session ID and check that the output contains @SessionID='value' followed by the unchanged @Contains, paging or EntryID parts. With no session set, it should check that the output contains @SessionID=NULL, unquoted. A value containing an apostrophe is worth a case too, to show the resulting statement still parses.